In the refund invoice handler, the running total of payment amounts already assigned to the refund is held in a local variable with a misspelled name, `paymentPallocated`. The name is confusing and makes the allocation logic harder to follow. It should be renamed to read correctly. Refund behaviour must stay exactly the same.

The handler groups `command.Payments` by type and walks the groups. For every group except the last, it caps the amount with `Math.Min` so it never exceeds `totalRefund` minus what has already been allocated. The last group gets whatever remains. That way the payment items always sum to the refund total. The accumulator behind all of this is spelled `paymentPallocated`. The stray "P" looks like a typo and makes readers pause on the one variable the rounding logic depends on.

This is a pure rename to `paymentAllocated`. The variable is local, so only its declaration, its two reads in the remainder calculations and the `+=` after each `SdcPaymentItem` need updating, and nothing outside the method can refer to it. I am changing only the identifier, not the allocation logic or the comments, so no behaviour changes. Existing tests that check payment splits summing to `totalRefund`, including the uneven 60.004/39.996 case, should pass unchanged. No new test is needed beyond confirming the build compiles.